In the packet-parsing code, the length of the bill number is held in a local called `strtBillNoLen`, while the neighbouring length fields are named `Barcode_length` and `selfID_length`. The odd one out makes the parsing harder to read and review. Rename it to match the others, with no change in behaviour.

This block reads a length byte from `data` at index `j` and stores it in a local. If that length is positive, it decodes that many bytes as the bill string, trims it, and moves `j` past it. The bill length local is named `strtBillNoLen`. The barcode and self-ID lengths read just after it use the `X_length` style, so the bill field looks as if it works differently when it doesn't. I'll rename it to `BillNo_length`, matching `Barcode_length` and `selfID_length`.

The rename touches only the declaration, the assignment from `data[j]`, the `> 0` check, the `GetString` call, and the `j +=` advance. None of the logic changes: the read order, the index increments and the zero-length skip all stay the same. I need to check that no other local in the enclosing method is already called `BillNo_length`, or the rename won't compile. Since behaviour is unchanged, the existing parsing tests should cover it. Any test should confirm that bill, barcode and self-ID still come out the same for a sample packet, including one with a zero bill length.